The database service tests only exercise the message calls. Nothing checks that the service reads players and their attributes from the database, or that it writes attribute updates back. Lookup by device id, listing all players, and updating the player's network IP can therefore break without any test failing. I want tests against a real database row that confirm three things: a player found by device id comes back with its name, platform and attributes; the asynchronous all-players call reports the stored player; and an IP update lands in the attribute table.

The test class already has a helper, Raised, that waits on a TaskCompletionSource, and it has a test that drives a message call and asserts on the Completed event arguments. Player handling has no tests. The service exposes FindPlayerByDeviceId, the GetAllPlayersAsync/GetAllPlayersCompleted pair and UpdateIP, and all of them read or write the player and player_attribute tables. They can only be pinned down with real rows, so each test needs a player it owns and must clean up afterwards, even when an assertion fails.

I'll add a small disposable fixture nested in the test class. It inserts a player row with a fresh Rows.Id() and a device id prefixed "dbservice-" plus a GUID, so runs don't collide with real data or each other. It also inserts a 'platform' attribute of 'x86'. Dispose deletes the attributes before the player, in case a key ties them together. UpdateIP will probably create a 'player_network_ip' attribute row, and deleting by playerId removes that too. A using block per test is simpler than shared class fixtures and keeps the tests independent.

The lookup test should check the Id, the Name ('hall') and the playerplatform field together. It should also check that exactly one attribute, named "platform", was loaded. The exact playerplatform name is odd but is what the model exposes. The listing test subscribes to GetAllPlayersCompleted and reuses Raised so a missing event can't hang the run. It asserts only that the result contains our device id, because other players may exist. The update test asserts that UpdateIP returns true. It then reads the value back with Rows.Scalar, filtered by playerId and the 'player_network_ip' name, so the check is on what actually reached the table and not just the return value.